When collecting the users affected by changes to contacts and companies, the shared-entity lookup filters by the wrong kind of type: it uses the relation-type values, not the entity-type values. Users with whom those contacts or companies are shared are probably missed. They should be found reliably.

Right now the code builds the set of user ids from several sources. For the shared-entity part it keeps rows from m_sharedEntityDao where IsRemoved is false, EntityId is in contactIds (or companyIds), and EntityType equals RelationType.Contact (or RelationType.Company). That column holds an entity type, so comparing it to a RelationType member mixes two vocabularies. If their numeric values don't line up, the filter probably drops valid shares or picks up the wrong rows. I'll compare against EntityType.Contact and EntityType.Company. I won't cast to an int constant, the way another module did with CrossEntityType. That module and the project–company relation sync are moving to EntityType too, so one type describes entities everywhere.

Other query sites that use RelationType or the old constants for entity columns still need checking. A test should set up a contact and a company shared with a user and confirm that user is in the result. It should also confirm that a share marked IsRemoved is left out, and that a share of an unrelated entity doesn't leak in.